The offline-earnings code is hard to read because of its variable names. In the threshold check, the balance module is held in a one-letter variable. In the hang-up count calculation, the accumulated coin amount is called "outTime", which suggests a duration rather than a count of coins. I want these names to say what they hold, and I want behaviour to stay exactly the same.

CheckOfflineValue fetches the BalanceModule into a variable named p. It adds the "OffLineBaseMax" constant to the player's offline upper-limit currency to get the cap, and shows the UI when the hang-up count reaches cap times _percentage. Further down, when _lastTime is not DateTime.MinValue, the count starts at _FirstTimeGlob. It then gains EveryMinutes() times the elapsed minutes, rounded down to whole multiples of outTimeConst. It is clamped to offlineUpper and returned. That running total lives in a variable called outTime, which reads like a duration even though it holds coins. It also sits right next to outTimeConst, which really is a time step. That is easy to misread.

I am only renaming p to balanceModule and outTime to count, and I am leaving the arithmetic alone. The names "span" and "t" are left as they are, because they really are time-related. Both variables are locals, so nothing outside their methods should need to change. Still, I'll rebuild to catch any other use of the old names in the same scope. A test should show that behaviour is unchanged. An unset _lastTime returns 0. A zero or negative span returns exactly _FirstTimeGlob, clamped to the cap. A long span is capped at the offline upper limit plus "OffLineBaseMax".